Several places in the MC7plus target code carry casts that add nothing: a label ID cast before being passed as an immediate, an object cast in an interface equality check, and a type-name lookup cast. They clutter the code and hide the real types. Remove them without changing behaviour.

In the label-emission extension, AddImmediate receives the label's ID through an explicit ulong cast. In the interface-membership check, the field's descriptor is cast to object before being compared with @interface. In the type-system builder, the Name property casts the s_PlusTypesByName lookup to FullyQualifiedName. Each cast probably just repeats a type the expression already has: the ID is likely already ulong, and the dictionary likely already holds FullyQualifiedName values. If so, they are noise, and compiler or analyzer hints probably flag them.

The risky one is the object cast. With it, == is always a reference comparison. Without it, the compiler uses any == overload defined on MC7plusInterfaceDescriptor or its base types. So I still need to check whether such an overload exists and, if it does, that it agrees with identity for descriptors. Otherwise the IsDerivedFrom short-circuit could behave differently. The same goes for the ulong cast: I need to confirm it matches the parameter type, so that no overload changes. Existing tests for label immediates and interface field matching should pass unchanged. A test that compares a descriptor with itself and with a distinct equal-looking one would pin down the equality semantics.